Opening, creating, compacting and closing catalogue files still goes through native entry points that hand back a bare short status code. Nothing turns that code into an exception, so every caller has to remember to check it. Callers also have to build and free native file specs and instance pointers by hand. I want catalogues handled entirely from managed code, working on an ordinary file path, with the following behaviour:

- Opening a missing file reports a not-found error.
- A second open for writing reports an in-use error.
- Compacting a catalogue opened read-only reports a read-only error.
- Both normal close and forced close release the file so it can be opened again.

Today the module declares a group of unmanaged externs for catalogues. cgNewCat creates one from a CfuFileSpec and fills in a CcgInstance**. cgOpenCat takes open-mode, base and child flags plus several more pointers. cgCloseCat and cgCompactCat take the instance and a CutProgress*. ConstructSSCatalogue and GetCatalogueInstance convert between CcgSSCatalogue and CcgInstance, and ConstructFileSpec and DestroyFileSpec manage the native file spec built from a NativeString. The comment on cgNewCat states the contract plainly: a short status comes back and nothing turns it into an exception. Every caller therefore juggles raw pointers, frees the file spec, and checks the status by hand.

The root of the need is that catalogue lifetime and errors live in native memory and native return codes. I want the manager to own this instead. It should open by path with a FileAccess and an optional create flag, expose the last error as a value callers can inspect, and let a catalogue compact and close itself. Once that exists, these externs have no managed callers left. Keeping them only invites someone to reach past the managed layer, so I'm dropping all eight declarations.

I considered keeping the externs and wrapping them, translating the short codes into exceptions or into a LastError. The code almost suggests this, because the status-code pattern is already there. But the wrapper would still depend on the native instance and file-spec lifetime, and on the shape of CutProgress. The expected behaviour is simple enough to implement directly over the file: compaction drops lines marked with a leading tilde and blank lines. So I'd rather replace the native path than paper over it. I keep reporting errors as codes, not exceptions, because existing callers already think in status codes. The error constants for not-found, in-use and read-only are what tests and callers compare against.

Edge cases follow from the native flags I'm giving up:
- A missing file opened without create must fail and set the not-found code, not create an empty catalogue.
- A second open for write on the same path must fail with in-use while the first is still held.
- A read-only open must refuse Compact with the read-only code and leave the file untouched.
- After CloseCatalogue, LastError should be zero.
- Both normal and forced close must release the lock so a fresh write open succeeds.
- Disposing the manager should release anything still open, so test cleanup can delete the file.

Removing these externs ripples outward. AddLibraryFile stays and still takes a CfuFileSpec*. Whatever builds that spec probably used ConstructFileSpec and DestroyFileSpec, so that call site needs a look; it may need another way to get a spec, or a managed path of its own. Anything that used ConstructSSCatalogue or GetCatalogueInstance also has to move to the managed catalogue type. The generic delete extern stays, since other code likely still uses it.

Tests should cover each case through the public surface:
- Create a new catalogue for write, write content with a tilde-prefixed line and a blank line, compact, and assert that only the surviving lines remain. Then close, check LastError is zero, and reopen for write.
- Force-close a write-opened catalogue and confirm it can be reopened, and that a read-only open's Compact returns the read-only code.
- A missing file yields null and not-found.
- A second write open yields null and in-use.

Each test uses a unique temp path and deletes it on dispose.